ArmorGen's Generate reads the unit's settings through HasHelmet, HasChest, HasArms, HasLegs and ArmoredMode. Those names do not match how GenSettings stores these options, so armour generation probably fails to build or ignores what the randomizer asked for. A randomized unit should get its helmet, chest, arm and leg plates as its settings and armoured mode say. The gating and grade choice should stay as they are, and the behaviour should be covered by a test.

ArmorGen's Generate gates each piece on a setting. The helmet follows its flag whatever the mode. The chest plate needs ArmoredMode.Light or higher, and arm and leg plates need FullyArmored. Each call passes GetArmorClassFilter for the area: Helmet, Chest, or Other for arms and legs. The logic is sound, but it reads HasHelmet, HasChest, HasArms, HasLegs and ArmoredMode. GenSettings probably exposes these as the fields helmetArmor, chestArmor, armPlates, legPlates and armoredMode, which is how the unit randomizer's data sets them. I'll confirm that against GenSettings before relying on it. I only rename the accesses and keep every condition and threshold exactly as it is. I won't add wrapper properties on GenSettings, because that would leave two names for the same option.

Other pieces have to exist for this to work. GetArmorClassFilter picks the heavy grade only at FullyArmored and the light grade otherwise. Each per-piece generator needs a Generate(data, settings, filter) that takes a grade. When the pool has nothing of that grade, the piece should stay as it was. Arm and leg plates also decide the lower plate from forceLowerArmPlates or forceLowerLegPlates, or else from lowerChance.

A test should set up pools with one light and one heavy piece per area and fix the random seed. It should check that a FullyArmored unit gets the heavy piece in every slot. It should also check that a Light unit gets only its chest plate, in the light grade, with its arm and leg slots left untouched. The helmet gating on its flag alone is worth pinning too.